On the cashier screen, the toolbar tabs (新单, 会员, 体验卡, 保存, 结账, 作废, 删除, 服务项目, 办卡, 充值) fire their actions as soon as the mouse button goes down. Any button fires them, and the user has no way to back out by dragging off. That makes it easy to trigger things like voiding or deleting an order by accident. The tabs should act like ordinary buttons and run their action on a completed click. The member number box should also respond while the cashier types or scans a number and when they confirm it with a key, not only when they use the separate member button.

Right now each toolbar tab is wired to its MouseDown event with a MouseEventHandler. The handler names all end in _Click: FrmCashBtnOpen_Click, Button_chooseMember_Click, tabFreeCard_Click, TabSaveOrder_Click, tabPay_Click, TabCancel_Click, tabDelete_Click, tabservice_Click, tabNewCard_Click and tabAddCash_Click. So they are treated as clicks, but they actually run on mouse press. A right-click or middle-click on 作废 or 删除 runs the same destructive action as a left click. A press that the user drags away from still commits the action. Using MouseDown probably also means a single physical click can start a modal form while the tab strip is still handling the press, which can lead to odd focus or selection behaviour.

The cleanest fix is to subscribe each item to its Click event with a plain EventHandler. The handler names already say they are click handlers, so the wiring should match. The other option is to keep MouseDown and check e.Button inside every handler for the left button. That would still fire on press and would spread the same guard across ten methods, so I prefer to change the wiring.

Changing the event type changes the delegate type, so the handler signatures have to change too. Each method listed above now takes MouseEventArgs and has to take EventArgs. That work is in the code-behind, not the designer file, and I need to go through each method. If any of them reads e.Button, e.X or e.Location, that code has to go or be rewritten. I expect most of them only look at the sender or ignore the arguments, but I haven't checked yet. tabPrint sits between these items, and I should confirm how it is wired so the toolbar ends up consistent. I also need to check whether a selected tab item raises Click again when it is clicked a second time. If it does not, a repeated action such as starting a second 新单 would stop working, and I would need to handle that.

For txtMemberNo, I am adding KeyPress and TextChanged subscriptions to new handlers named txtMemberNo_KeyPress and txtMemberNo_TextChanged, which also live in the code-behind. KeyPress is the natural place to catch Enter, so a scanned or typed card number can be looked up without reaching for the mouse. TextChanged lets the form react as the content changes, for example clearing the currently shown member when the number is edited. I have to be careful that TextChanged does not start a database lookup on every keystroke. A partial number must not select the wrong member. The KeyPress handler should probably set e.Handled when it consumes Enter, so the box does not beep or pass the key on.

There are edge cases. An empty or whitespace-only number on Enter should do nothing or show a message, not throw. If the form fills txtMemberNo from code after a member is chosen through Button_chooseMember_Click, TextChanged will fire then as well, so the handler must not loop back into a second lookup or reset the member it just set. Barcode scanners usually send the digits followed by Enter, which fits the KeyPress approach.

For testing, I want to confirm four things. Each tab runs its action once on a full left click. Pressing and dragging off the tab does nothing. Right-clicking 作废 or 删除 no longer voids or deletes. Typing a valid number into txtMemberNo and pressing Enter loads that member exactly once, and typing in the box does not fire a lookup on every character.